Updating a list box's selection from the client always rewrites the field and reports a change, even when the selection is the same as before. Names that match no option, including an empty value, also leave null entries in the stored selection. The list box should report a change only when the set of selected export names really differs, and it should never store empty entries.

The list box widget creator splits the incoming value on commas, unescapes each part, and fills a new ListOption array by matching export names. Any name that matches no option leaves a null at its index. An empty string always yields one entry, so clearing the selection produces a one-element array holding a null. The equality check then compares listBox.ListBoxValue against this freshly built array by reference, which can never be equal. Every update therefore assigns ListBoxValue and returns true.

My plan is to drop the nulls right after matching, so unmatched names and the empty value simply vanish. After that I compare the current and new selections by the sequence of their ExportName values. Comparing option references could also work, but export names are what the client sends, so they are the clearer key. A plain sequence comparison keeps order significant, so the same options in a different order still count as a change. I need System.Linq for Select and SequenceEqual.

Tests should cover four cases: an identical selection returns false and leaves the field alone, a changed selection returns true, an empty value stores an empty array, and an export name containing an escaped comma still matches its option.